The roster, logo, team-name and statistics tests drive the menus by calling transition and popup methods directly, such as mMenuTransitions.MainMenuToTeam, mPlayerNameChangePopUp.OpenUIFromTraining and mPlayerManagementUI.ClickSellPlayerAccept. They can pass even when the on-screen buttons are missing or wired to the wrong thing. The statistics test also forces a turnover with a cheat. The tests should move through the menus the way a player does, by tapping the named buttons. The played game should be one the test does not steer. Then a passing run shows that the screens really work.

Today every screen change in these tests, apart from going back with Control_Button, is a "call" into a controller. The team screen opens with mMenuTransitions.MainMenuToTeam, and the roster, recruiting, logo, enemy-team and stats screens open with the matching TeamTo… methods. The rename popup opens with OpenUIFromTraining and shuts with CloseUI. A sale is confirmed with ClickSellPlayerAccept, and a recruited card is taken with mCardUI.CLICK_CARD. None of this touches a Button. A missing button, a wrong label or a wrong onClick would go unnoticed. The scene builder now creates real buttons for these screens. The main menu, for example, gains season, online, scrimmage and practice buttons, and the shop button opens mUIShop. So the tests can and should go through them.

My plan is to swap each direct call for a click on the button a player would tap. That means Button_Team and Button_Roster, Button_Recruit, Button_Logo, Button_Teams and Button_Stats. In the popups it means Button_Sell, Button_Rename, Button_Rename_Done and Button_Team_Name_Done, and _Card_Object_1 for picking a card. The shared ToTeam, ToRoster and RecruitTwo arrays carry the team, roster and recruiting steps, so those are edited only once. The one other route would be to keep the calls and add separate "does this button exist" checks. That doubles the scripts and still fails to show that the click leads where the call did, so I am not taking it.

Some calls stay as calls. mUIRecruitmentManager.OpenPack sits just behind the purchase check, and the game is unpaid here, so the pack's button would open the shop instead. The same goes for the standard game in the statistics test. The season button is blocked for an unpaid team, so the game is still begun with GameController.StartStandardGame. The typing steps on _Input and _Input_Number stay as they are, because they are text entry and not buttons. So do the cheat that advances the tournament index and the dropdown selections.

The statistics test changes most. At present it presses Space, steals the ball with MatchController.StealBallCheat, shoots with Button_B, and only then ends the game. I want a game the test does not steer: about 1400 frames, then Backspace. After that it taps Stats_Continue and Main_Menu_Button instead of calling mMatchUI.ClickMainMenu. The doc comment has to say that the local team lost the ball once, not that a blocked shot was stolen. The risk is that the turnover and goal rows now rest on the AI's play in that span and not on a forced event. I need to check that the run is deterministic enough for the rows to appear every time.

Every name I click has to exist in the built scene with that exact name, and several may repeat. _Card_Object_1 and the Clone-suffixed prefabs are picked by name or index, so that needs a look. The other test classes for the shop and scrimmage move to clicks in the same way. Those classes and the scene builder must agree on the names. Any buttons not yet built for the team, roster, rename, sell, stats and match-end screens still need adding.

The tests should pin down the same outcomes as before, now reached through the buttons. After a sale and a rename the coins and names must be right. Clearing a name must leave it empty. Tapping a logo must show "Purchase Game". "BAY RAVENS" must show on the main menu and in the team list. The stats must show "no games" at first. After the played game they must list the goal and turnover rows once, still ten _Goal entries after reopening. Player.NoErrors has to hold on every run, because a failed click on a missing button should come out as an error.